The code that builds the main window's pages is hard to read because the same kinds of local variables get different, unclear names on each page. The left column holding the page items has an odd trailing-underscore name. The coloured status banner on the Conflitti, Avvio, BIOS and Licenza pages uses a name that says nothing about what it is. The button row has an abbreviated name, and the "Controlla" button is named differently from page to page. I want consistent, descriptive local names across all pages, with no change at all to what the user sees or how anything behaves.

The window constructor builds a FlowLayoutPanel for the left bar and calls it `voci_`. That panel holds the Marchio, the seven AggiungiPagina items and the `lblLicBarra` label. The trailing underscore is unclear, and the name says "items" when the panel is really the column that contains them. Each refresh method (AggiornaConflitti, AggiornaAvvio, AggiornaBios and the licence page) builds a headline card through Scheda with a red, green, orange or blue background, turns off its RGB border, and fills it with an icon label and a Testo line. That card is called `reg` everywhere, which tells a reader nothing about it being a banner. The button strip is `botti`, and the refresh button is `ricampo` in two places and `rifare` in the BIOS page, even though it is the same "Controlla" button every time.

The only need here is readability. Nothing is broken. I rename locals to describe what they are. The column becomes `colonna`, which matches the existing comment about the label sitting "below them in the left column". The banner card becomes `fascia`, the button row becomes `bottoni`, and every "Controlla" button becomes `controlla`, so the same concept has the same name on every page. The cache page's `botti` also becomes `bottoni`, to keep one name for button rows throughout.

I'm renaming in place rather than factoring the repeated banner construction into a helper, even though the four copies clearly invite one. A helper would change structure and risk subtle differences, such as the licence page's multi-line Label initializer or each page's distinct colours and icons. This task is only about names, so I leave the shape alone and keep it a zero-behaviour-change edit. Extracting a helper can be a separate decision later.

Edge cases are all about scope collisions in C#. Each method already declares names like `s`, `sp`, `s3`, `ris`, `leg`, `ferma`, `tolgo`, `spegni`, `blocca`, `guarda`, `mette` and `cancella`. I have to check that `fascia`, `bottoni` and `controlla` don't clash with any of them, or with a field or lambda parameter in the same scope. The lambdas use `s`, `e`, `s2` and `e2`, which are unaffected. In AggiornaConflitti the foreach captures `g` and adds `tolgo` to the row, so the row's new name must be used there too. The BIOS page adds `blocca` to the row after the toggle, and that reference has to follow the rename as well. Every `reg.BackColor` passed to the icon label and the Testo call must become `fascia.BackColor`, or the build fails. That is actually reassuring, because any missed reference turns into a compile error rather than a silent bug.

Nothing outside these methods refers to these locals, since they are method-scoped. The page-index comment about Mostra, Foto and the licence checks hard-coding indices 1, 2, 4, 5 and 6 is untouched, because page order doesn't change. The `while (pagBios.Controls.Count > 2)` trimming logic also keeps working, because the same controls are added in the same order.

There is no new behaviour to test. The check is that the project compiles and each page still looks the same. The Conflitti, Avvio, BIOS and Licenza banners should keep their colours and icons, and the Controlla buttons should still trigger their page's refresh. The left column should still show the Marchio, the seven pages and the licence label in that order. A quick manual pass through every page after building is the right confirmation.